The drag-rotation component stores its screen-based drag scale in a field whose name has a typo ("Screed" instead of "Screen"). This misleads anyone reading or searching the code. Rename it to the intended spelling while keeping the drag behaviour exactly the same.

The private float in UIRotation is set once, from Screen.width * 0.1f, during initialization. The comment says a 1080 px screen gives 108. OnDrag then reads the field to scale m_Speed along with Time.unscaledDeltaTime and the negated "Mouse X" axis. The name m_ScreedDelta is a typo for "screen delta," and a search for "Screen" won't find it. Renaming it to m_ScreenDelta makes the name match what the value is.

The field is private, so no other class can refer to it. Only its declaration, the assignment and the one use in OnDrag need to change. It is not public or marked for serialization, so Unity does not save it in scenes or prefabs, and the rename should not lose any inspector data. The arithmetic stays the same. Any test of the rotation should pass without changes: the rotation delta for a given mouse movement and screen width must not differ.